The StaticBranch activity in the workflow activities library does not build cleanly. Its references to the shared resource strings and to the routing configuration provider resolve to the wrong names, or fail to resolve, from inside its namespace. It should compile and keep reporting the missing-input-variable error text and reading configuration exactly as before.

Inside the Elderix.Routing.Workflow.Activities.Inbound.StaticBranch namespace, the short name Properties binds to the nearer StaticBranch.Properties namespace, which holds types such as VariableCollectionSetting. It does not bind to the activities assembly's Properties.Resources, so the lookup of ErrorNoInputVariableProgrammed in the validation path breaks. The fix is to spell out the full name of the resources class from global::. That is clearer than a using alias and avoids renaming the Properties namespace, which other code already uses. The partial Elderix.Routing.Common.Configuration.IConfigProvider in getQueueDevices probably has a similar lookup problem under nested namespaces, so I qualify it with global:: as well.

The Agent activities and the designer context items make the same global:: qualification, so this file should match them. getQueueDevices also calls members such as GetVariableData on the media record. I bring in the Activities.Extensions namespace, probably because an extension method it relies on lives there, and that needs confirming. Behaviour should not change. A build of the activities project is the main check, plus a test that validation with an empty InputVariable still caches the expected resource message.